The local helper that builds the water toggle's label is named as if it returns the button name. What it actually returns is the on/off/mixed status that gets passed alongside the fixed "Water" label. Rename it so the name says what it returns and readers aren't misled.

Inside the "Specific shaders:" section, the method collects all "WaterUnderTerrain(Clone)" objects and a local function computes a status string. It starts at "Mixed" and presumably resolves to an on or off state. That result goes as the third argument to UpdateTogglingButtonText, right after the literal "Water". So the button name is already supplied, and the helper only reports status. Calling it GetWaterButtonName suggests it produces the label, which is wrong. I'll rename it to GetWaterButtonStatus to match how it is used.

The helper is local to this method, so nothing outside can reference it. The only call sites are the initial label setup and the onClick listener, and both need the new name. I'll leave the odd extra indentation on the first call as it is. Behaviour does not change. The toggle still flips activeInHierarchy on all water objects and refreshes the text. There is no logic to test beyond confirming the code still compiles and the label still updates.